The language pack service hard-codes the string "en" for English in several places and hard-codes the archive path "ge/dictionary.ipf". Other parts of the launcher refer to the same values, so a typo or a later change to either one could silently make the service disagree with the rest of the code about what counts as English or which archive to patch. The service should take these values from the one shared definition its collaborators use, with no change in behaviour.

Right now `LanguagePackService` builds `Archive` from the literal "ge/dictionary.ipf". It uses the literal "en" in three situations: when it migrates a stored language preference, when it falls back for an unknown language, and when it decides between restoring English and looking up a pack. The return value, `AlreadyApplied` or `PackUnavailable`, also depends on that comparison. `GameLanguages` already decides which codes are known, and `LanguagePackCatalog` already checks that a catalog agrees with the manifest. Keeping separate literals here therefore duplicates facts those types own.

I plan to point every "en" at `GameLanguages.English` and the archive path at `LanguagePackCatalog.ArchivePath`, and to create those two constants if they don't exist yet. Other files change as well, probably so the catalog and language helpers use the same constants. I'll still search the rest of the project for leftover "en" or "ge/dictionary.ipf" literals. The C# pattern `not null and not GameLanguages.English` needs `English` to be a `const`. A static readonly field would not compile in a pattern, so the constant must be declared `const string`. The values have to stay exactly "en" and "ge/dictionary.ipf", or stored state and existing installs would stop matching.

Behaviour should not change at all. Tests should confirm that an unknown language still falls back to English and returns `AlreadyApplied`. They should confirm that a known non-English language with no catalog entry returns `PackUnavailable` after English is restored. They should confirm that a stored "en" preference is not migrated into the game store. One test should also assert that the archive resolves under the game root at the same relative path as before.